InsertMortgage holds the result of the insert in a `Result` local. The flag starts at false and is set once, from the database call, then returned unchanged. This is needless clutter. It should go, as part of a wider tidy-up of redundant temporaries and unclear local names across the rental code, with no change in behaviour.

In InsertMortgage, `Result` is declared as false, assigned from `Common.DBController.Execute(Command)` on the second-to-last line, and returned right away. No branch reads it or returns it early, so it adds nothing. Returning the Execute call directly is behaviour-preserving. The method still builds the same INSERT into FlatPayment with the same parameters, and it still passes back whatever bool Execute gives. I could leave a named local for readability, but the method name already says what the bool means, so the temporary is noise.

The same pattern of a "Ret" variable or a temp returned at once appears elsewhere, for example GetCOAIncome and the GL/income Fill wrappers. I'm collapsing those too, and renaming misleading `p`-prefixed locals so that only parameters carry `p`. No edge cases arise, because exceptions from Execute propagate exactly as before. A test only needs to confirm that InsertMortgage still returns Execute's result and writes one row.